The device id resolver names its primary-store read result "registryRead", even though the comments treat the store as a generic primary store. The name misleads readers about which storage is involved. Rename the variable so it matches the primary/fallback wording, with no change in behaviour.

The resolver reads the primary store through ReadOrThrow(store) and keeps the result in a local called registryRead. It returns that value when it is non-empty. Otherwise it reads the fallback, and later it checks registryRead.Outcome against ExistedButCouldNotBeUsed to log that an earlier id is being replaced. The comments call this source "the primary store". The store is passed in as a parameter, so the code has no tie to the registry, and the old name suggests a coupling that does not exist. That matters all the more when the fallback sits right next to it.

I'll rename it to primaryRead at every use: the declaration, the empty check, the return, and the outcome comparison. This is a pure rename, so the control flow, the exception handling and the log text stay as they are. Existing tests for the resolve path should still pass unchanged. No new test is needed, apart from probably checking that no other code or comment still says "registry" for this read.